The SPA03 query form no longer builds against the current SOLRIFEN UI framework and QUADEDOR proxy libraries. It still uses the old toolbar button names (Excel, Find, Exit) and the old control edit mode (Edit). It also imports proxy and control namespaces that it probably no longer needs or that may no longer exist. The form should compile again and keep its toolbar working: refresh, export the grid to Excel, help and close. Its bill-number text box should stay editable, as it is today.

The form's GetButtons puts ToolButton.Refresh, Excel, Help, Find and Exit in CommonButtons. ToolStripItemClick switches on Refresh (it calls DoRetrieve), Excel (it calls dgvMaintain.ExportToExcel), an empty Find case and Save. In the designer code, txtVbillno has EditMode set to ControlEditMode.Edit. The sibling SPA06 forms are being moved to the renamed members: ExportToExcel, Refresh in place of Find, Add in place of New, Close in place of Exit, AnyEdit in place of Edit and Update, NoEdit in place of ReadOnly. That tells me the ToolButton and ControlEditMode enums now use these names, so this form has to follow them.

I map Excel to ExportToExcel and Exit to Close, and txtVbillno gets AnyEdit. Find has no enum member of its own any more, so it becomes Refresh, the same mapping the other SPA06 form uses. The switch already has a Refresh case. A second Refresh case label would not compile, so the empty Find case turns into a commented note. It did nothing before anyway. Refresh now appears twice in CommonButtons, and I still need to check how the toolbar treats a duplicate entry. I also drop the using directives for QUADEDOR.Global.Controls.UserControls, Proxy.SYSSVCProxy and Proxy.SpaAdjustBillSVCProxy. I need to confirm that nothing in the file still depends on them.

I also need to check the rest of the form for any handling of Exit, New or ReadOnly, or other old enum names. A quick check after the build should confirm three things: Refresh still retrieves, the Excel button still exports dgvMaintain, and Close still closes the form.